Several test classes repeat the same four-step routine to adjust the saved configuration before a test: resolve the configuration service, load, edit fields, save. The duplication is noisy and easy to get subtly wrong. Tests should change configuration through one shared, concise entry point that mirrors how the program itself does it.

Right now each test that needs custom settings resolves IConfigurationService from the container, calls Load, assigns a few UpdaterConfig fields and calls Save. StartTests does this for the terminal server URL, organization key and retry seconds. InstallDeleteTests does it for the update server URL, plugins folder and manifest. ComponentsTests does it twice, once in Connect and once for the plugins folder. The pattern is identical every time. Only the field assignments differ.

I'll put a static helper on TestEnvironment. It takes the container and an Action<UpdaterConfig>, does the load, runs the callback, and saves. It is static because it only needs the container, not environment state. Callers can still capture environment.ServerUrl in the lambda. A callback keeps the load-then-save order fixed and lets one-line edits stay one line. Using the real service rather than writing the file directly means tests keep exercising the same persistence path as the program. TestEnvironment needs the App.Interfaces and App.Models.Config usings. Each call site then becomes a lambda, and existing tests should pass unchanged.